The program's start-up routine, which restores the backup databases, opens the three database connections and reads the temple's details, cannot use the shared error-message and ini-reading helpers. It reaches them under this program's own namespace (or unqualified), but they belong to the shared LandaRo library. Start-up needs to reach those helpers where they live. Then a normal start can still restore both databases, read the file names from jalribex2004.ini, keep the temple's data and open the menu. A failed restore must still show the proper error text before the program ends.

The start routine does two kinds of work that need outside helpers. When copying JalribexEcho.mdb or csv.mdb out of the backup folder fails, it builds a message from the file name plus ERRORMSG.InitErrorMsg(14). It shows that in a "データインストール" box, then ends the application. After that it opens Module1.objOleDbconnection, EOleDbconnection and GOleDbconnection on Jet paths. Those paths come from JalribexEcho.InitialValues.IniJalribex_InitialValues (for "JalribexFileName" and "GenzaiFileName") and JalribexEcho.InitialValues.Ini_InitialValues (for "EchoFileName").

The cause is where those helpers are declared. The code spells InitialValues as a member of the JalribexEcho namespace and leaves ERRORMSG unqualified, so it resolves only inside this program. The helpers are probably now provided by the shared LandaRo library, the same one the test project draws its folder helper from. So neither name resolves as written. I still need to confirm the exact namespace and that this project references that assembly.

I could add a using for LandaRo at the top instead, but I prefer to spell out LandaRo.ERRORMSG and LandaRo.InitialValues at each call. The file already writes the qualified JalribexEcho.InitialValues form. Inside namespace JalribexEcho, an unqualified name looks at this program's own types first, and I do not want a leftover or future local type of the same name to win quietly. Full qualification makes the source of each helper plain at the call. The behaviour stays the same: the message strings, box title, icon and the EndApp-and-return sequence are unchanged, as are the three connection strings apart from where the file name comes from.

Other uses of ERRORMSG or InitialValues elsewhere in the program probably need the same treatment, so I should search for them. The program's own pieces the start fills in also have to exist on this side. These are Module1 with its connections and temple fields, the Menu that Main runs, and RegistryCommand.RegKeyRead for FreeNameSeshu, which returns null when the key or value is missing. One edge case is the Genzai connection. It reads "GenzaiFileName" from the same Jalribex section as the main file, and I keep that as it is.

A test should run modSystem.Main on the test thread in a laid-out working folder. That folder holds the backup databases, a jalribex2004.ini giving JalribexFileName, and a Jalribex.mdb with one MasterUserEntry row. The test should check that both databases end up restored, that UserList.xml carries the temple's MountainTitle, and that Module1 holds the converted post code, address, sangou, sect, telephone forms and the registry's FreeNameSeshu. It should also check that the menu opens. Another case should show that existing databases are not restored again. The failing-restore branches end the process, so they should be run as a separate program and checked for the shown message and the exit.